The settings migration class is harder to read than it should be. An empty placeholder class sits in the namespace with no purpose. The version comparison uses names that do not match what the values are: the stored setting is called "current" and the product's value is called "prev". The exception variables have an odd single letter, and one doc comment is vague. The cleanup should leave behaviour exactly as it is.

The migration check reads the settings version saved in the local add-in settings and compares it with the version in AddinLogic.ProductInformation. If the saved one is lower, the check returns true. The local names have it the wrong way round. The saved value is called currentVersion and the product value is called prevVersion, which suggests the product's version is the older one. Renaming them to storedVersion and productVersion makes the strict less-than comparison read correctly. The comparison itself stays the same, so equal versions still give false. In both methods, the catch variable g becomes the usual e, and the logging through LocalLog stays as it is.

DummyPlaceHolder has an empty constructor and does nothing, so I plan to delete it. Before I do, I need to search the project for any reference to it, because deleting it would break a build that uses it. Migrate only sets a local to true and returns it, so I can make it return true directly. I keep it as a method instead of removing it, because it is the hook where real migration steps will go later. The doc comment on VersionChecker should say what is true inside this class: the constructor creates it and nothing here reads it. I should confirm that this statement is correct.

Separately, the filter code calls CreateManagingAccessor with argument comments that are unclear. Those comments need to match the parameter names. Nothing else about that call changes.

No behaviour changes, so a test only needs to confirm that the check returns true when the stored version is lower, false when the versions are equal or the stored one is higher, and false when reading the settings throws.